The CLI source for the flash programmer has spelling mistakes: a region label reads "List opetrations", and the parameter of MakeSpeedList is called "bautrateList". These typos make the code harder to read and search. They should be corrected, and behaviour must stay exactly the same.

MakeSpeedList takes an IEnumerable<int> of baud rates. It builds a list that starts with "[Speed]" and adds each value as a string. The parameter is misspelled "bautrateList", and the #region above the list helpers says "opetrations". Neither typo changes behaviour, but the wrong spelling means a search for "baudrate" misses this parameter. The code is also supposed to use one consistent domain term.

I will rename the parameter to baudrateList. It is used in the signature and in the foreach, so I have to change both places. I will also fix the region text to "List operations". Since the method is private static, a parameter rename probably does not affect callers, unless one passes the argument by name. That still needs a quick search. The output does not change, so existing behaviour tests cover this. A test could still confirm that MakeSpeedList returns "[Speed]" followed by each rate in order.